UI event handlers have to cast each document to the concrete UIUDOBean base class just to read it from a form or write it back. This ties the UI to an implementation class. Callers should be able to do these form round-trips through the document's own interface.

Right now the orderless production handler makes a document through UdoFactoryClass and casts it to IOrderlessProductionDocument. It cleans it, then casts it again with "as CylaLia.ProcessForce.API.Core.UIUDOBean" to call LoadFromForm and LoadToFormAfterLoad. The same pattern appears in many other handlers, with LoadToForm and LoadToFormBeforeAdd as well. If a factory result does not derive from UIUDOBean, that inner cast quietly gives null, and the call then fails with a null reference. The failure says nothing about the real cause. The interface-typed variable is already in hand, so calling the methods on it directly is cleaner. It also lets the compiler check the call.

This only compiles if IOrderlessProductionDocument and its sibling interfaces expose these methods. I still need to check where that happens. The outer "as IOrderlessProductionDocument" cast stays, so a wrong object type would still show up as a null doc. The finally block that unfreezes the form is unaffected. A test should confirm that the reload still reads the form and writes it back, and that the form is unfrozen even when the reload throws.